The serial link has two faults. First, a close that succeeds is reported as a failure, because the close path returns the port's open state rather than whether the close worked. Second, the read loop can write past the end of the caller's buffer when more bytes are waiting than it can hold. It can also lose track of how much it actually read. Closing should report success truthfully, and reading should stay within the buffer and count only the bytes actually received.

In the close path I call DiscardInBuffer and Close and then return Serial_port_stream.IsOpen. After a good close that is false, so callers read success as failure. A test that closes the device and expects true, then reopens it on the next command, would fail. I only need to negate the result: a good close returns true and a port still open returns false. What the catch branch returns still needs a look to be sure it stays consistent.

In the read loop I take BytesToRead as the count without looking at the space left in the buffer. I also ignore the value Read returns and advance offset by count anyway. That can overrun the buffer and leave gaps marked as filled. I could stop reading once the buffer is near full, but the clean fix is to ask for at most the room left, using Math.Min of BytesToRead and buffer.Length minus offset. I advance offset by what Read returns, and the loop also ends when offset reaches buffer.Length. The two-second timeout and the empty-stream exit stay as they are. A test should pin down that more waiting bytes than the buffer holds fills it exactly and does not throw, and that a short Read only moves offset by what was read.